Cancelling a request that stores or reads the login banner currently knocks the session offline, as if the device had stopped responding. A cancel should end only that request, with a CANCELLED result, and leave the session online. A genuine banner failure should still count as a comms failure. Separately, sending a notification with no listener attached should not throw.

The banner store path checks tact.result after the write. On anything other than SUCCESS it sets tact.ev and returns tact.result != Result.CANCELLED. That is backwards if, as I read it, the caller treats false as a comms failure: a cancel returns false and drops the session, while a real failure returns true and is hidden. The read path has the same problem split across two places. GetLoginBanner returns tact.result != CANCELLED after recording the result, and the caller then turns any false into a plain false. I want one rule for both paths: once the result is recorded and the event is set, only a cancel is not a comms failure. So the store path returns tact.result == CANCELLED. GetLoginBanner simply returns false after recording the result, and its caller in the request path makes the cancel decision, with a comment explaining it. Putting the decision in the caller keeps it in one place and stops it from being inverted twice. I still need to check how the caller treats false to confirm this reading.

Unrelated but nearby, the notification event is raised through ret without a null check. With no subscriber that throws, so I guard it.

A test should stop the clock so that both a banner Set and a banner Get stall. It should cancel each one, assert the result is CANCELLED, and then check that dispatcher.Online is still true after the manager has handled the cancel.